The header back control on this page, and on several sibling views, is wired in XAML to a handler that returns a Task. That return type doesn't fit the event handler the XAML expects, so the back control should reliably pop the page and the views should build cleanly.

The back handler OnPreviousStepAsync is declared as async Task, yet XAML hooks it to the header's back event. XAML event wiring needs a handler that returns void, like EventHandler. So the Task-returning method probably fails XAML compilation or fails to bind, and the page can't leave. The same pattern shows up in the sibling pages, including the settings and my-info handlers on another view. I want to fix them all together.

I'm making the handler async void. That is the accepted shape for UI event handlers. Keeping the Task method and adding a separate void wrapper only adds indirection for a one-line PopAsync. The trade-off is that an exception from PopAsync in an async void method can't be observed by a caller. That's acceptable for a plain pop.

While I'm in the file I'm dropping the DorteFen.Models, Navigation, Services.WebApi and Interface usings. Nothing here uses them, and they probably no longer resolve.

A check should confirm the pages compile with XAML compilation on, and that tapping the header's back control pops exactly one page.